When splitting an order by item on the tablet, moving an item from one split check to another has to move it as a whole, with its modifiers, and leave both checks and the order totals right. Each of the twenty check-to-check moves needs this same behaviour, every split check stays a single guest, and totals must update after each move.

Each of the twenty ordered-pair handlers for checks 1 to 5 (check one being GuestCheckList) moves an item from one check to another, so I want one private routine they can all call instead of repeating the move. It looks through each GuestCheck in the source list for the OrderItemGuid, takes the first match out, and appends it to the first guest check of the target list. If the target is empty, it first creates a GuestCheck with GuestID 1, since every item on a split check belongs to guest 1. The modifiers probably go with the item object itself, but that still needs a look.

After the move I call SetSeparatorVisibility on both lists, then GetTotals with CurrentOrderInfo and GuestCheckList. GetTotals applies the pre-tax discounts, works out the totals, applies the order discounts and works out the totals again. If the guid matches nothing, no item moves, but the separator and totals calls still run. Any exception goes to ErrorLog. A test should check that the item leaves the source check, lands on guest 1 of the target, that an empty target gets its first check, and that the totals are refreshed.